When a sales document with serial or lot tracked lines is converted from a DA, one serial entry whose status no longer matches stops processing for every later serial on that line. Those later serials get no document serial row and no tracking. Lot tracking rows also record the whole line quantity instead of each serial's own quantity. An empty or missing LastDoc can also break the check. Each serial should be handled on its own, with its correct quantity, so stock and serial history stay accurate.

Inside the per-serial loop, when IsConvertingDA is set and the stored status differs from the new status, the code uses break if LastDoc is non-empty and lacks "DA-". That leaves the whole serial loop for the line, so every later entry silently loses its doc serial row and tracking. What I want is for only the offending entry to skip its tracking and the status and location check, so continue is the right tool. The current entry's doc serial row is already added before this point. UpdateNextLotNumber after the loop runs either way. I'll also reorder the condition so a null or empty LastDoc is tested with string.IsNullOrEmpty before Contains is called. Today Contains runs first and would throw on null. The comment above it needs rewriting to describe the new behaviour.

The lot tracking entity takes Quantity from SalesEntities[invoiceDocIndex].Qty, the full line quantity. When a line has several serial or lot entries, that overstates each one. It should use serialQty, the per-entry quantity. I still need to confirm where serialQty is set in the loop and that it means the same thing here as it does for the doc serial rows.

Further down, an else branch replaces invoiceSeialLotExtEntity with a new, empty instance. That probably throws away entries already gathered for earlier lines whenever a later line doesn't take the serial path. I'll drop that branch so the accumulated entity survives. I need to check that nothing downstream relied on the reset.

Tests should cover these cases:
- A DA conversion where one middle serial has a mismatched status: later serials still get rows and tracking.
- A null LastDoc: no exception.
- A multi-lot line: each tracking row carries its own quantity.
- A mixed document with serial and non-serial lines: all serial entries are kept.